Clicking a row on the BIOS password wizard's summary should go to the tab page that owns that setting. Today the lookup depends on page ranges that shift with the user's choices, so a row can resolve to the wrong page or to none. Each setting ID should always resolve to its own page.

GetTabPageTitleFromSettingID parses settingID into an int, defaulting to 0 if parsing fails. It then walks settingIndex and returns the first page whose range holds the ID, where the lower bound Item1 is exclusive and the upper bound Item2 is inclusive. As the existing comment says, those ranges vary with the choices made. So the answer is only right if settingIndex has been rebuilt for the current state. I still need to check where it gets rebuilt. If it is stale or empty, the method returns the wrong title or "".

I'd rather not harden the range bookkeeping. Instead I'll map the setting IDs directly as strings. IDs 1–2 map to Properties.Resources.BIOSPassword, IDs 3–5 to PR_SecurityProvisioning_Title, and IDs 6–11 to BEAMmode. Anything else, including non-numeric input, still returns "". This only works if the code that builds the summary rows uses these same fixed IDs, so I need to confirm that. I also need to check whether settingIndex is still used anywhere else. A test should assert the title for each ID from 1 to 11, and assert that "0", "12" and a non-numeric string all give an empty string.